The packet-loss totals in the M2M2toJSON converter go badly wrong whenever a stream's sequence number rolls over. The counter is 16 bits, so after 65535 it starts again from zero. The converter currently treats that rollover as a huge backward jump. The loss count for that stream drops by tens of thousands, which makes every long recording's loss report useless. A rollover should count only the packets actually skipped across the wrap. Ordinary repeats and small backward jumps should keep counting as they do today. This applies to every stream the converter tracks, from ADPD and ADXL through AGC and static AGC.

For each stream, the converter keeps the previous sequence number, for example prevAdpdseqA, prevAdxlseq or prevEcgseq. When a packet is not the expected next one, it computes value as curr_seq_no minus the previous number and adds value − 1 to that stream's loss total. For most streams it also prints a "data missed at" line. Plain int subtraction ignores that the device counter is 16 bits and wraps. A step from 65535 to a small number such as 2 yields roughly −65533. That pushes the loss total down by about 65534 instead of adding the few packets that were skipped.

I will fold the difference back into the 16-bit range. If value is below −32768, I add 65536. A real wrap always produces a large negative difference, and the correction turns it into the true small forward distance. Repeats and small backward jumps keep their current meaning, since the comment on the ADPD A stream says they contribute zero or a negative count. I could instead cast both numbers to ushort and subtract, or take the difference modulo 65536. Either would turn every backward jump into a huge forward gap, which changes that documented behaviour. A single threshold check is the smallest change that handles only the wrap.

The same pattern appears in each stream's branch: ADPD A, ADXL, ADPDCL, ECG, EDA, syncppg, PPG, temperature, pedometer, AGC and static AGC. Every one of them needs the same line right after value is computed, or one stream will still report nonsense. Writing it once per branch keeps each branch self-contained. A shared helper would be cleaner, but it would touch more structure than this fix needs. I also need to reread the ADPD A comment about wraparound ("65535 then 2 adds 1") against the new arithmetic. The corrected value for that step is 3, which adds 2, so either the comment or my assumption about where the counter restarts needs a second look.

Tests should pin down several cases. Going from 65535 to 0 gives value 1 and adds nothing. Going from 65535 to 2 adds 2. A small backward jump such as 100 to 98 still gives a negative contribution. A difference of exactly −32768 is not adjusted. A difference of −32769 becomes 32767, which adds 32766. I would run at least one wrap case through a second stream, such as ECG or static AGC, to confirm that every branch got the correction and not only the first.